The app's pages and web API service reach the REST API through the ApriveRa-named settings, pulled in by a namespace import. The host, base URL and key should come from one app-level configuration, so every page and service targets the same, clearly named API endpoint.

Right now this sync page, like the login pages and the web API service, passes ApriveRaDomain to IsRemoteReachable on port 80 with a 5000 ms timeout. That name comes from a plain `using ZENRIREN.XRest.Settings`. Other places use ApriveRaUrl and ApriveRaKey in the same way. I want one clearly named source for the endpoint, so I'm switching callers to App.RestfulApiDomain, App.RestfulApiUrl and App.RestfulApiKey.

Settings now seems to be used as a type, not a namespace, so the import becomes `using static ZENRIREN.XRest.Settings`. Files that no longer need it drop it, along with other unused XRest imports. I keep port 80 and the 5000 ms timeout as they are, and the sync logic and early return are left alone. Several more files need the same edit. I still need to check that App defines these members and that RestfulApiUrl has no trailing slash, since GenerateUri joins paths with a slash. A test should confirm that the reachability probe and the generated URIs use the App values.